The mail-address add/edit flow on UserTouch tracks its add mode through a flag named IsScheduleAdd. Nothing about it concerns schedules, and a comment has to explain the mismatch. The flag should be renamed for what it actually governs, so readers stop confusing it with schedule editing.

Today SetSelectedAddress sets IsScheduleAdd to false before loading the address by id, and AddAddress sets it to true before asking alarmService for a new address. The mail-info save path in another class checks touch.IsScheduleAdd to decide between CreateAddress, which appends the returned item to mailSource, and the update path. The only thing holding the name together is a comment noting that this mail flow reuses the schedule flag. I'm renaming the backing field and the property to isAddressAdd and IsAddressAdd and dropping that comment. I'm not adding a separate flag, because no schedule flow appears to use this one, and a duplicate would only invite drift.

The property still raises PropertyChanged only when the value changes. Every reader and binding has to move to the new name, including the SetMailInfo check. XAML bindings on the old name probably need a look too, since they would fail silently. A test should confirm that AddAddress sets IsAddressAdd true, SetSelectedAddress sets it false, and saving in add mode takes the create path.